Hitting a zombie never shows its health bar. The HUD layer that holds the enemies' bars starts out hidden, as every HUD prefab does, and nothing ever turns it on. The bars it holds can never appear, even when a bar's value drops below full. An enemy's bar should become visible once it is created and the enemy takes damage.

UIHealthBarView.Create instantiates a panel from _template under the view's own transform, activates that panel and sets its Target. The view itself is built inactive, like every other HUD prefab, and nothing in Create activates it. Every panel therefore sits under an inactive parent and is never active in the hierarchy, whatever it does with its own _content.

The simplest fix is for the view to activate itself in Create, so it shows along with its first bar. I prefer this to having some outer window or installer switch it on, because the view is the thing that knows when it first has a bar to hold. Calling SetActive(true) on every Create is harmless when the view is already active. The test needs a zombie in the spear's reach, so ActionTests' Select, Press and Controls helpers need to become internal so another test class can reuse them. The test should pin down that the bar's _content is hidden before the hit and active in the hierarchy after it, and that its Value drops below 1.